The respawn popup passes the language explicitly on every text lookup: the free-revive label, the popup title and body, and the pilot's offer line. Other screens already call the lookup with only the string id. The respawn screen should do the same, so that it shows whatever language the data layer currently has active, without deciding the language itself. Every text should stay the same.

In RespawnUI, every localized string is fetched through DataManager.GetString with two arguments: the id and DataManager.systemLanguage. That covers the "ST_ITEM_DESCRIPTION_000004" label with its "X" suffix, the "ST_REVIVE_POPUP_000001"/"000002" title and body, and the pilot line whose id is built from CurrentPilotFaceIndex + 1. Elsewhere in the project, for example the support popup, GetString is called with the id alone. Here the language is chosen by the caller, which spreads the language decision across the UI.

I'll drop the language argument at all four call sites and rely on the single-argument GetString. The alternative the code hints at is to keep threading systemLanguage through. I'd rather keep it out, because then any change to how the active language is picked stays inside DataManager. I still need to confirm the single-argument overload resolves to the same language that systemLanguage gave, probably the current or system language. If it does, the visible text doesn't change. I should also check whether the two-argument overload is being removed along with this. If so, any other callers that still pass systemLanguage must be updated in the same pass, or the build breaks.

Nothing else in the popup changes: the respawn-count check, the gem price path, and the countdown timings stay as they are. A test should open the respawn popup under a non-default language. It should assert that the title, body, free-revive label (with its "X" suffix) and the pilot line for each face index match the strings the data layer returns for the active language.